The turtle recursion code in TurtleManager and ExplosionManager is hard to read. The field and parameter that hold a turtle's recursion level are called `ri`, which says nothing about what they mean. Update and Awake alias `this` to a local named after the class itself. The child-count arithmetic carries redundant float casts. None of this changes behaviour, but anyone tuning maxRecursions or turtleCountMulti has to puzzle out what the code is doing first. The code should read plainly, with a clear name for the recursion level, and should behave exactly as it does now.

TurtleManager keeps an int `ri` that Init sets and KillMe compares against `expMgr.maxRecursions`. Each child is spawned with `ri + 1`, and ExplosionManager.Awake passes 1 for the roots. So `ri` is the turtle's depth in the spawn tree: with maxRecursions 3, depths 1 and 2 spawn children and depth 3 does not. The nearby comments already say "depth", so the name is the only thing left that obscures it. I'll rename the field and the `_ri` parameters to `depth` / `_depth` in Init, SpawnTurtle and InitTurtle. Renaming the parameters in ExplosionManager too keeps the value's name the same along the whole path from Awake through the coroutine into Init.

The other oddity is the line `TurtleManager TurtleManager = this;` in Update, and the matching ExplosionManager aliases in Awake and SpawnTurtle. They only shadow the type name and route calls like KillMe, SpawnTurtle, CheckParticles and InitTurtle through a local, which is confusing to read. Calling these methods directly on the instance gives the same calls. I'm not removing the explicit `this.` prefixes everywhere, only the aliases, to keep the change small and easy to check.

For the child count, `(int)((float)cCount * turtleCountMulti)` becomes `(int)(cCount * turtleCountMulti)`. Since turtleCountMulti is a float, the int operand is promoted to float anyway, so the product and its truncation are the same. The `checked` wrapper stays. The worked examples in the comments should still hold: 5 * 0.5 truncates to 2, and 2 * 0.5 gives 1, which Init turns into 0. I'm leaving the oddly spelled `tutleDirectionRndAngle` alone because it is a serialized field. Renaming it would probably drop values set in scenes or prefabs.

Nothing here should change behaviour, so the check is that an explosion produces the same tree before and after. With fixed settings, the number of turtles created at each depth should match. The deepest level should have no children. The leaf fade ratio `life / lifeMax` should be unchanged. I also still need to search the project for other callers of SpawnTurtle or Init, or uses of the field by name, that the rename might affect. Positional calls will keep compiling, but any reflection or string lookup on `ri` would not.